When a user edits their education in the profile editor and the server refuses the save, the app still shows the edit in the in-memory profile. It looks as if the change was saved when it was not. A failed save should leave the profile exactly as it was. The local profile should reflect an edit only once the server has accepted it.

Right now the save routine first changes Profile.UserProfileInfo.EducationInfo. It either removes the entry at currentEducation, when the entry was left empty with id -1, or it updates or adds an entry with the chosen EducationType. Only after that does it build the UserEducationalTypeInfo and await api.Users.UpdateEducation. If that call throws, the profile is already changed. The existing comment even admits this. I could snapshot the list and roll it back on failure. Moving the API call to the top is simpler, though. The request is built only from educationType, education, id, EducationFromNewSystem and YearOfGraduation, and none of these depend on the local edits. So the local mutation can just run after the await. If the call fails, the exception escapes before anything is touched. The -1 to 0 mapping for ItemId stays as it is, and I'll reword the comment to match the new order.

It is worth checking that the caller does not close the screen after a failed save. A test should make the updateusereducation endpoint return 500. It then selects the checkbox, types a new school and taps Save. It should assert that the activity is not finishing and that the profile still holds "Boston University".